When I open the pilots (or co-pilots) list in the queries form and search by a field that only pilots have, such as Apellidos, the search fails and no rows are filtered. It should narrow the list to the matching pilots without raising any error message.

GetCollectionPilotos and GetCollectionCopilotos build an EColeccion<EParticipante>, then fill it from EPiloto.GetCollection() and ECopiloto.GetCollection(). To the collection it looks like plain participants. When the search control asks the database layer to filter by a property such as Apellidos, it builds its query against EParticipante's table and type. That property is declared on the subclass, so it probably is not found there. The fix is to tell each collection its real entity type with UsarTipoEntidad, passing a filter on NPEsPiloto or NPEsCopiloto set to true so the query only returns that kind of participant. Casting items afterwards would not help, because the search runs in the query.

This depends on the DAL join code. When a special type shares its ancestor's table, that table entry has to narrow to the subclass and take on its inspector, so the subclass's properties resolve on the shared table. Without that, the join code would skip the already-present table and the property would stay unresolved. A test opens FConsultas and clicks btPilotos with two pilots, only one surnamed Sol. It checks that two rows show first, that searching Apellidos for "So" raises no messages, and that only "Eva" remains.